The loading indicator's upper time limit is stored in a field named `runToAtLast`, which reads as a typo and sits oddly beside `runToAtLeast`. Rename it so it clearly means "at most", which makes the min/max lifetime logic easier to read and maintain.

The component tracks two deadlines while in the Running phase. `runToAtLeast` is set from `minAlive` and is the earliest moment it may stop. The other deadline is set from `maxAlive` in both the start path and the restart-while-running-or-stopping path. When `Time.time >= runToAtLast`, the update loop calls `StopActually()`. That second name is a misspelling of "at most". Beside `runToAtLeast` it looks like a near-duplicate, and a reader could mistake it for the same bound. Behaviour is correct; only the name is misleading.

I'm renaming the private field to `runToAtMost` and updating its three uses: the check in the Running case of the update and the two assignments from `maxAlive`. Comparisons and values stay exactly as they are. Because the field is private, nothing outside this class should reference it, but I'll still search the project for the old name. No new test is needed beyond confirming that the indicator still force-stops after `maxAlive`.